When a road-run log has a few speed samples missing in the middle of a pull, the road-load estimate turns those gaps into NaN. The NaN then spreads through the computed power column and the session's peak power. Short speed gaps should be bridged so power and peak stay finite.

In RoadLoad, the speed series s is read from the log, and smax and smin are taken with NanMax and NanMin. Those skip the gaps. After that, s goes straight on into the time array and the smoothing, and the gaps are never filled. A NaN inside a smoothing window probably contaminates every neighbouring output, so the whole stretch of power_kw_wh ends up NaN. Summarise's PeakPowerKw over i0..i1 then comes out as NaN as well. Missing time samples are already bridged with InterpolateBoth. I'll reuse that helper for speed rather than write a separate NaN-tolerant smoothing path. Filling the gaps once, early on, keeps all downstream code unchanged. I'll only do it when smax is not null, because an all-missing speed series has nothing to interpolate from. Whether InterpolateBoth also extends edge gaps is something I still need to check.

For the test, I'll load the factory sample, find the pull with DetectPull, and null three speed samples at its midpoint. Then I'll run Estimate and assert two things: no power_kw_wh value is NaN, and the summarised peak power is not NaN.